On first launch, while HelpBuilder searches the disk for hhw.exe, the "Buscando" search window is supposed to appear and then go away once the search ends. Under Mono this does not happen as intended, and the existing test only checks that config.ini ends up holding the compiler's folder. The wanted outcome is that the window shows during the search and closes afterwards, with a test that catches it if it does not.

The search routine uses this.Invoke to create frmBusqueda and disable btnConvertir, runs util.Find("hhw.exe") on its own thread, and then uses Invoke again to re-enable the button and dispose the form. Under Mono, an Invoke made while the main form's Load is still running executes on the calling thread rather than the form's thread, so the window work ends up on the search thread, which Mono does not service. I am switching both calls to BeginInvoke so the work is queued on the main form's thread. Since frm is assigned inside the first delegate and disposed in the second, and both are queued in order to the same thread, the second should run after the first. I am also updating the comment to explain why Invoke is not used.

The test currently polls for config.ini and then sleeps, so it only proves the search finished. I want it to assert that a window named "Buscando" is visible at some point while it waits for config.ini, and that it goes away afterwards. An OnScreen helper runs `xdotool search --onlyvisible --name` and relies on the exit code. Each call takes about 100 ms, so the wait loop keeps roughly its old timing. After the file appears, I recheck up to 20 times and stop as soon as the window is gone. The test now depends on xdotool being present on the test machine, which probably needs a look.